In JunkMakerGibb's spawning code, the freshly instantiated junk object is held in a variable called `pfab`. That name reads as if it were the prefab, when it is actually the spawned instance. Give it a clear, descriptive name so readers don't mix up the template and the copy. Behaviour must not change.

When the spawn roll succeeds, the spawner instantiates a random entry from `junkTypes` and stores the result in `pfab`. It then passes that object to `AddVerticalJunk` or `AddHorizontalJunk` according to `orientation`, and for BOTH it picks one of the two with a coin flip. The problem is the name: `pfab` suggests the prefab from `junkTypes`, but it holds the new copy. Someone could reasonably assume the Add methods change shared prefab data. I'm renaming it to `junk` because that matches the class and the list it comes from. The same kind of cleanup (unclear locals like `_p`, `scale`, `damping`, `lev`) is probably needed elsewhere and can be done in the same pass.

Only the local variable changes. Its type, the cast, the `Random.Range` index, the empty-list caveat in the comment and every branch stay as they are. The variable exists only inside this block, so no other code refers to it. There is nothing new to test. Checking that it compiles and that spawning works as before is enough.